The event flow editor's drawing code has two private helpers with misspelled names, GetLineStartPoin and GetLineEndPoin. They compute where connector arrows begin and end between function units. The truncated "Poin" makes the code harder to read and to search. Related lookup code in the same component also uses the unclear loop variable name uclU. These names should be corrected so the code reads cleanly. Arrow drawing must behave exactly as it does now.

The painting routine draws arrows between function units. When GetRealUnitCount() returns 2, it draws a single arrow from the Start unit's location to the End unit's location. Otherwise it loops over each control's end codes. For each code it finds the target unit with GetUnitByStart, skips the code if that returns null, and draws an arrow between the two units. Both paths convert unit locations into line endpoints through GetLineStartPoin and GetLineEndPoin. Those names are simply typos for "Point". It is a pure rename: the method bodies that build the new Point stay untouched, so the geometry cannot change.

Both helpers are private, so the callers that need updating should all be in this class. I rename the declarations and every call site in the same pass: the two calls in the two-unit case and the two in the loop. Along the same lines, the lookup helpers GetUnitByType and GetUnitByStart in another file use uclU as the foreach variable, and I rename it to unit there. There is no behavioural edge case here. The only real risk is a missed reference, and the compiler will catch that. A test, if any, should just confirm that the arrow endpoints computed for a Start/End pair and for a multi-unit chain are the same before and after the rename. Probably a build plus a visual check of the editor is enough.